The serial receive handler and the synchronous reply decoder are cluttered with conversions and temporaries that add nothing: casts on values that are already the right type, a cast to float in the distance calculation, and a local that holds the data-received event type only to pass it on once. This makes the frame parsing harder to read and review. I want this code tidied so it reads plainly, while decoding exactly as it does now: same frame lengths, same distance and intensity values, and the same event and record id delivered to observers.

The receive handler appends incoming bytes to R_UART_FIFO, then loops while at least two bytes are buffered. It peeks the header, takes the payload length from the second byte, and leaves any partial frame for the next event. Each complete sample is decoded into sample_data_tmp and sent to observers with notifyObservers and RID_DISTANCE_DATA. The synchronous path reads a header, takes data_len from header[0], and reads that many bytes. A separate decoder fills data.distance and the other fields from result[]. The logic is sound. The noise is in the expressions. A byte is cast to ushort even though byte widens to ushort implicitly. The distance is wrapped in a float cast that has no effect. A local subEvent is declared before the type check and used only once, deep in the loop.

My plan is to drop the casts and pass ISubjectEvent.ISubject_Event_DataRecvd straight to notifyObservers, so the event type appears where it is used. I am not extracting a shared decode helper, even though the handler and the later decoder repeat the same byte arithmetic for phase, distance and intensity. That would change structure, and the aim here is only readability with identical behaviour. For the distance, dividing an int by 1000.0f already promotes the int to float, so removing the explicit cast gives the same value. The largest two-byte value, 65535, is exactly representable in a float, so no precision is lost either way.

One cast needs care: (byte[])e.arg. Removing it only compiles if arg on the transport event args is typed as byte[]. If it is declared as object, the event args type has to change at the same time, and every place that raises or reads that event needs a look. That is probably the companion change in the other files. Either way, I will confirm the declared type of e.arg before dropping the cast. The ushort conversions from recvd_data[1] and header[0] are plain widenings and cannot change any value.

A test should feed a known frame through the receive path and check the results. Bytes 0x04 0xD2 in the distance field should still give 1.234. An intensity mantissa of 0x0001 with exponent 4 should still give 0.0016. Observers should still receive ISubject_Event_DataRecvd with RID_DISTANCE_DATA. A second test should split a frame across two receive events and confirm it is still assembled only once the full payload is buffered.